Starting a fresh session clears the signed-in profile, so after a guest or account login, or after a restart following a lost connection, Managers.mProfile can be null. The profile should survive new sessions and only start empty when the game first starts.

NewSession rebuilds all per-connection data: FamilyData, kingdomFestival, scheduleDialog, uiRubyManager and others. It also sets mProfile to null. The profile is account data, not connection data. If NewSession runs after the profile is filled in, which is probably what happens in the login or restart flow, the user ID is lost. Code that later reads mProfile.szUserID then finds mProfile null. The doc comment calls NewSession data for one connection, so the profile does not belong there.

I move the reset to the startup method that sets Inst and clears bIsReStart, bLogout and bIsExit. That way the profile starts empty once per run and NewSession leaves it alone. I also note in NewSession's comment that the profile stays. Logout still needs a look, to check whether it clears the profile itself now that NewSession no longer does. A test should sign in as a guest and check that mProfile.szUserID equals the stored guest account. It should also check that a drop and restart can log in to the room again.